Tests that check whether progress or settings survive a restarted game host each build their own temporary prefs file by hand. Each one makes a temp path from a GUID, wraps the run in try/finally, and deletes the file at the end. The level-win test, the options-volume test and the host-restart test all repeat this. It adds noise and is easy to get subtly wrong in the next test someone writes. I want a restart test to be able to start a fresh host, then start a second host on the same prefs, with the temp file's lifetime handled for it.

Right now the level-win test, Win_FlyingIntoTheGate_ShowsTheAwardThatIsSavedWithBestScoreAndUnlock, builds its own prefs path with Path.Combine(Path.GetTempPath(), "level-win-" + a GUID + ".prefs"). It opens a Driver on that path and plays level 1-1, then flies into the gate and checks the award. It disposes that Driver and opens a second Driver on the same path to check saved credits, exp and unlocks. A finally block runs File.Delete(prefs). Because `score` and `level` are needed after the first using block ends, they have to be declared outside it, which makes the code awkward. The options test and the host-restart test in the other files follow the same pattern, each with its own filename prefix.

The need is to stop hand-rolling this in every restart test. The plan is for a parameterless Driver to own a temp prefs file, expose it as PrefsPath, and clean it up when the owning Driver is disposed. A second Driver built with game.PrefsPath then reads the same file. I prefer this to a shared static helper that returns a path. With a helper, each test would still need the try/finally, because nothing would tie the file's lifetime to an object that is already being disposed.

The main thing to get right is ordering. The second Driver now lives inside the first one's using block, so the first host is not disposed when the second starts. Previously the first host was fully torn down before the reload. I need to confirm that the prefs are actually written to the file before `again` reads them: either saves flush immediately, or the Driver flushes on some step that runs before the second Driver is constructed. I also need to check that having two Driver instances alive at once is acceptable. The Singleton<GlobalController>.Instance read after `again` is constructed should refer to the new host's controller. `level` is captured from the first host's SelectedLevel, and only its Credits and Exp values are compared afterwards, so that read is unaffected. Deletion should happen only in the owning Driver's dispose, not in the one constructed from a path. Otherwise `again` would delete the file first, and the outer dispose should also tolerate a file that is already missing.

In this file the System.IO using goes away, since Path and File are no longer referenced. The same conversion applies to the options test and the host-restart test, and in those the inner variable is renamed to `again` so the two hosts can be told apart.

The test itself should pin down the same things as before. After the win, the screen shows NEW HIGH SCORE, the captured score, and the level's credits and exp. The game is paused with the win menu in place and the engine logs no errors. A host restarted on the same prefs shows those credits and exp, level 1-2 unlocked and level 1-3 still locked.